The pinch-and-pan touch handler for the dive graph no longer compiles against the updated OxyPlot screen types, whose coordinates are exposed as uppercase X and Y. It needs to build again, with zoom and pan behaving exactly as before.

The touch handler computes a movement between the current touches and `_oldTouches`. If the first finger's horizontal movement is under 0.1 in absolute value, it returns early without zooming, panning, or updating `_oldTouches`. Otherwise it calls `UserZoomedWithPinchGesture` and then `UserPanned` in the same frame, and stores the new touches. `vectorMovement` is read through a lowercase `x` member. The OxyPlot-side types across the graph code now use uppercase `X` and `Y`, and related files also stop assigning to `.y` and construct a new `ScreenPoint` instead, which suggests these types are now immutable. So the lowercase access here no longer resolves, and `vectorMovement.x` has to become `vectorMovement.X`, both in the threshold check and in the pan call.

`relativeScreenPos.x` keeps its lowercase access. It is probably a Unity vector rather than an OxyPlot type, so I leave it alone, but I should confirm its type. I want no behaviour change: the strict `< 0.1` threshold stays, zoom still runs before pan, and `_oldTouches` still advances only when manipulation happens. A test should check two things. A sub-threshold horizontal move should trigger neither callback and should keep the old sample. A larger move should zoom and then pan using the X component.